The flowsheet conversion code loops over `_flowsheet.m_objects` several times: once for icon changes, once to build blocks, and once for streams, signal lines and loops. Each loop calls its item `popj`. That name is unclear and reads like a typo, so it slows down anyone reading or reviewing these loops. I want the loop variable to have a plain, readable name that is the same in every one of these passes. Behaviour must not change, since this is purely a readability cleanup.

Today there are three `foreach` loops over `_flowsheet.m_objects`. The first runs only when `_noIconChange` is false. Another comes after `_catalog` is created. The last is the second pass, which builds segments and signal lines. In every loop the item is named `popj`. The loops type-test it against `Stream`, `Block` and `Loop`, then cast it to `Block` or `Stream`, or pass it to `InstrumentLoop.ConvertFromPFD` as a `Loop`. The name is unclear and does not describe anything. Because it appears in every branch, it adds noise to the type dispatch the loops exist for.

I'll rename it to `obj` in all three loops. The name is short and neutral, and it fits a collection of mixed object kinds, which is what `m_objects` is. A more specific name would be wrong, because the element can be a stream, a block or a loop. I'm keeping the existing `is` checks and explicit casts exactly as they are. Switching to pattern matching would be a separate, larger edit, and I want this one to be a pure rename.

Each rename is local to its own `foreach` scope. The things to check are that nothing else in these method bodies already declares a local named `obj`, and that no `popj` reference is left behind. Either mistake would fail to compile. No other file needs to change. Nothing new needs a test, because behaviour is identical. Existing conversion tests, if any cover `ConvertFromPFD` paths, should still pass unchanged, and a clean build confirms the rename is complete.